Character creation can only ask whether a feat sits in one given class's feat table. Some callers need to know whether any class at all lists the feat, for example to tell class feats apart from general ones. Today each caller would have to loop over the classes on its own.

The existing check, InClassFeatTable, answers only for a single classId. It reads the feat's list value through FeatList and accepts values from 0 to 3. Nothing answers the "any class" question. I want a helper in CharacterCreation that walks every row of classes.2da, from 0 up to but not including RowCount, and returns true at the first class whose table lists the feat. Building on InClassFeatTable keeps the 0–3 rule in one place instead of copying it. Precomputing a set of all class feats would be faster, but this query is cheap enough for creation screens, and a cache would go stale if the tables change.

There are edge cases. A class row whose featstable is blank or missing should simply not match. I still need to check that FeatList returns null rather than throwing in that case. A test should pin down three things: a feat that only one class lists returns true; a feat that no class lists returns false; and a feat whose list value is outside 0–3 for every class returns false. I also need to look at which callers want this and switch them over.